The code that fills the RAID status fields (RAID_System_Status, Status_HDD1, Status_HDD2 and RAID_Fan_Speed_rpm) is cluttered with redundant conversions. It calls ToString() on values that are already strings, and it builds the fan speed through a cast plus Convert.ToUInt32 around an arithmetic expression that writes 256 as 0x10 * 0x10. This noise makes the status logic harder to read and review. The same kind of clutter exists elsewhere in the project. I want this section to read plainly, with every displayed string and the fan RPM value exactly as they are today.

In this block, `str` and `str2` are plain strings. They are built by appending "Inserted", "OK", "OFF" or "FAIL" according to the bits of `garrarix_INFO.HDState`, or, for the system status, from whatever sets `str` earlier. Each result is then assigned as `defaultValue + str.ToString()`. On a string, ToString() just returns the same instance, so the call does nothing except suggest that some other type is involved. The fan speed is computed as `Convert.ToUInt32((int)((fan_Speed[1] * 0x10 * 0x10) + fan_Speed[0]))` into `num2`. The bytes are promoted to int, multiplied by 16 twice, the low byte is added, the result is cast to int again, and then it is converted to uint. None of those steps changes the value.

The plan is to drop the `.ToString()` on `str` and `str2` and leave the concatenation alone. `defaultValue + str` produces the identical string. Concatenation also treats a null operand as empty, so if `str` were ever null the result would be `defaultValue` alone, where the explicit call would have thrown. The `if (str != "")` guard on RAID_System_Status stays as it is, so an empty status still leaves the previous value untouched.

For the fan, I want a local named for what it holds, `fanRpm`, computed as `fan_Speed[1] * 256 + fan_Speed[0]` and typed as int. I pick int over keeping uint because byte arithmetic already produces int, and the maximum is 255 * 256 + 255 = 65535. That can never be negative or overflow, so the Convert.ToUInt32 guard adds nothing. Writing 256 directly states the intent the comment already gives: little-endian, high byte times 256 plus low byte. The comment's example of {0x10, 0x0B} giving 2832 rpm still holds. An int and a uint with the same non-negative value format identically through ToString(), so the text stored in RAID_Fan_Speed_rpm does not change. I could have used a shift instead, `fan_Speed[1] << 8 | fan_Speed[0]`, but the multiplication matches the existing comment word for word, so I keep it.

Things I deliberately leave alone here: the checkbox loops that match controls by name, the precedence of the else-if chains, which reports only the lowest set bit per drive, and the temperature line. Those are behaviour, not clutter. `currentTemp.ToString()` on a byte is a real conversion, and so is `fanRpm.ToString()`, so both calls stay.

The same cleanup fits other spots in the project, and I want to do them together so the codebase is consistent. Convert.ToInt32 on `i_RAID_Rebuild` in the rebuild checks looks redundant if that field is already an int, and it probably is; I will check its declaration before simplifying. Byte casts on elements of `g_Volume0_Total_Blocks` and `g_Volume0_Tag_LBA` only make sense to drop if those arrays are byte[]. Similarly, `.ToString()` on `model`, `serialNumber.Trim()` and `firmware.Trim()` is redundant if those are strings. Other candidates are the discarded capacity expression `_ = totalSectors * ...`, the `(true) ? ... : ""` ternary, the ushort casts around `wStatusFlags & 1`, and the `num` alias in checkValrorex. In each case the observable result must stay identical.

A test should pin down the fan RPM: {0x10, 0x0B} gives "2832", {0x00, 0x00} gives "0", and {0xFF, 0xFF} gives "65535", each with the `defaultValue` prefix. It should also check that each HDState bit yields the same Status_HDD1 and Status_HDD2 strings as before. Finally, it should check that an HDState of zero for the system-status path leaves RAID_System_Status unchanged.